Comparisons on axis triggers and value conditions only offer strict greater-than and less-than, plus equality, inequality and a range. A designer who wants something to happen when an input axis is at or past a threshold, such as pitch reaching 1 or dropping to 0, has no direct way to say so. Inclusive at-or-above and at-or-below comparisons are wanted, and they should behave the same everywhere.

Today the comparison type offers equal, not-equal, GreaterThan, LessThan and InRange. The axis trigger checks `axisVal` against `comparison.GetValue(cachedContext)` strictly, so an axis sitting exactly at 1 never passes a greater-than-1 test. The workarounds are nudging the threshold or using InRange, and neither is good. InRange is inclusive in some conditions and exclusive in others, such as the slider, particle-count and string-length ones. So I will add inclusive greater-or-equal and less-or-equal members to the comparison type and handle them in every switch next to the strict cases. Each new case mirrors the style of the strict case beside it: some conditions fail on `diff < 0` and others count successes with `>= 0`. The new members should probably go at the end of the enum so that existing serialized values keep their meaning, but that still needs a look.

The test for the trigger should pin down the boundaries. It sets up two triggers on the same "Pitch" axis, one at or above 1 and one at or below 0. It steps through 0.5, 1, 0, -0.5 and 2. The exact thresholds must fire, the values beyond them must fire, and 0.5 must fire nothing. That gives high, low, low, high.